The test helper that auto-closes modal ELBEVEL_ screens gives up after its first close attempt when no OnScreen handler is set. If the screen asks a confirmation and stays open, the test hangs. It should keep trying to close such screens while they remain open.

Right now the watcher loop finds modal forms whose type name starts with "ELBEVEL_". It records each one in the seen set and skips it on every later tick through the early continue. On the first sighting it either posts OnScreen via BeginInvoke or, with no handler, calls Close directly. The problem is with the direct Close. The screen may veto it, for example by asking a question in a message box that the same loop answers, and then stay open. Because the form is already in seen, the loop never tries Close again, and the test waits for good.

I want to split the two concerns. The Add result tells me if this is the first sighting. I use it to add the title to Screens once and to post OnScreen only once, since re-invoking a handler every tick would be wrong. The Close path runs on every tick while the form is still listed and modal. A test should cover a screen that cancels its first close after a prompt. It should check that the screen still closes and that its title shows up only once in Screens.